GetPreviousReport on a sea report can return a report from the same voyage that starts after it, because it only takes the latest-starting other report. It should return the closest report that starts before this one, or null when none does.

Right now GetPreviousReport walks every report in this.Voyage.SeaReports except this one. It keeps the one with the latest start time, so for any report that is not the last in the voyage it returns the final report, which is not a predecessor at all. The doc comment even says it picks a report whether it starts before or after. I keep the existing loop and its seeding-and-compare logic. I narrow the candidates in the Where clause to reports whose ReportStartTime.UniversalTime is strictly earlier than this.ReportStartUniversalTime, and I rewrite the summary to match. Sorting and indexing would also work, but filtering is a smaller change.

There are edge cases to check. The strict comparison drops a report with an identical start time. If these times are nullable, a comparison with null is false, so null-start candidates fall out, and a report with a null start probably gets null back. I still need to check that ReportStartTime can't itself be null before .UniversalTime is read. Tests should cover a middle report that gets its earlier neighbour rather than a later one, the earliest report getting null, and equal start times.